The Konica Minolta copy counters (total copies, mono copies, color copies) appear in the collected statistics, but their totals are always empty. The page count read from the printer only decides whether the counter shows up and is then thrown away. Reports need the real copy totals, so each counter that is added should carry the value the printer returned.

Right now each of the three copy counters (Copy, CopyMono, CopyColor) is built with a new Counter, and the SNMP response for its OID is parsed into value. If the parse works and value is above zero, the code sets flagTotal to true and adds the counter to counters. It never sets counter.Total, so every counter it adds has no total. The comment above the block even says the value read only decides whether the counters are added. That discards the one piece of data the counters exist to report.

The fix is to set counter.Total = value inside each positive branch, just before the Add call, and to update the comment to match. I keep the existing condition as it is, so a counter with a zero, negative or unparseable reading is still not added, and flagTotal still decides whether the fallback copy counter is read. The fallback path probably needs a look to confirm it already sets its own total. A test should feed positive values for each OID and check that each added counter's Total equals the value read. It should also check that zero or non-numeric responses add nothing and leave flagTotal false.